In PokerIngameProfile, the badge lookup keeps the static badge list in a local named temDataAchievement, which is unclear and reads like a misspelled throwaway. Give it a name that says what it holds so the loop reads plainly. Behavior must not change.

When the badge icon is enabled, the code takes StaticData.badgeList into a local called temDataAchievement. It walks it by index until an entry's id matches player.achievementId. If that entry's keyword is not "0", it sets iconBadge.sprite through BadgeManager.instance.LoadSprite and logs along the way, and it breaks on the match either way. The name is unclear and appears in every access inside the loop, which makes the lookup harder to read than it needs to be. I'm renaming the local to badges, because the source field is badgeList and the element type is BadgeAchievementData.

I'm keeping this to a pure rename. I could also rewrite the loop as a foreach or a Find call, but that would change the shape of the code: break placement, the count caching, the logging order. That goes beyond the goal here. The comparisons, the "0" check, the log strings and the break all stay as they are. The local is scoped to this method, so nothing else needs changing. No new test is warranted. At most I'd confirm the existing badge-display behavior still selects the same sprite for a matching achievementId.